The table transfer/merge form still depends on an older data-access helper and an older way of reaching images, while other forms in the application already use the shared data-access class and a grouped image resource accessor. The form should use the same data layer and resource access as the rest of the application, so that the old helper and its namespace no longer need to exist. Loading the table grid, transferring orders between tables and merging tables must keep working exactly as they do today, and all icons must still show.

Right now the form creates a DataProvider from Quanlybanhang.Common and calls GetTable for every SELECT and ExecuteNonQuery for every write. Its images come straight off Resources: Ban_icon, Ban, Gop_Ban_32, Gop_Ban, chuyen_ban_32, chuyen_ban and Delete. The other forms being reworked alongside this one already call a common data-access object through OpenConnection, CloseConnection, ExecuteQuery, QueryTable, ExecuteUpdateRepairOnly and ExecuteUpdateWithCount. This form is one of the remaining places that keeps the old helper and the flat image accessors alive.

The change is mostly about methods. I will make db a Resources.OleDbDataAccessBase and drop the using for Quanlybanhang.Common. Each GetTable call then has to map to one of the two read methods on the new class, and the choice depends on where the call sits. The two loaders read the table list and the merge candidates without any explicit OpenConnection. For those I will use ExecuteQuery, which the other forms also call outside an open/close pair, so it probably handles its own connection. The transfer and merge paths call db.OpenConnection() first and db.CloseConnection() last. Inside those blocks I will use QueryTable, which probably expects the connection to be open already. I still need to check both methods to confirm that reading. If I guess wrong, the transfer could fail because no connection is open, or it could close a connection that later statements in the same block still need.

For writes, each ExecuteNonQuery becomes ExecuteUpdateRepairOnly. That is the name the other forms use for statements whose boolean result they assign. ExecuteUpdateWithCount exists too, but nothing here uses a row count. The one place that captures a result, the `inserted` flag in the merge's insert branch, still gets a bool, so its type stays the same. The "RepairOnly" part of the name is unclear to me. I should read what it does on failure before assuming it behaves like the old ExecuteNonQuery. Inside the per-row merge loop, any exception is swallowed by the bare catch. A changed failure mode would disappear there without any sign.

I considered keeping DataProvider as a thin wrapper over the new class. That would avoid touching the call sites, but it would keep the namespace I am trying to retire. The remaining forms are also switching to the shared class directly, so I will do the same here and keep the code consistent. The image references move under Resources.ImageResources with their member names unchanged. I need to confirm each of those members exists there; otherwise the build fails, or a button loses its icon.

Some behaviour stays exactly as it is. In the transfer path, the two statement strings still go through a read call, and the result is assigned to this.dataTable and ignored. In the merge path, the quantity comparison and accumulation, the UPDATE-or-INSERT decision, and the two cleanup statements against currentTable all run in the same order. The SQL strings still come from Resources.StringPool.ReadString with the same ids. Form1.bool_refresh is still set before the transfer.

A test should load the form for both a transfer and a merge and check that the button grid fills from the query results with the expected icons. It should then transfer a table and confirm its orders end up on the selected table. It should merge two tables that share an item and check that the quantities add into one row. It should also merge tables with no shared item and check that a new row is inserted. Finally, it should check that the source table's rows are cleared and that the connection is closed afterwards.